The private dictionary in PrefabFactory that caches loaded prefabs is misspelled "prefabes". This typo, and similar misspellings and redundant checks in the neighbouring render code, make the code harder to read and search. It should be cleaned up without changing behaviour.

PrefabFactory keeps a private dictionary, currently named prefabes, that maps a prefab name to its loaded GameObject. GetPrefab checks the cache and, on a miss, logs the name and loads the prefab through ResourceLoader.Load. It returns null if nothing comes back. Otherwise it sets the object's name, stores it, and returns the cached entry. The only problem is the misspelled field name. Because the field is private, renaming it to prefabs touches only this class: the constructor, the ContainsKey check, the Add, and the indexer return. No callers outside the class need to change.

I am doing the same tidy-up in the nearby render classes. There I fix the contaienrObj spelling, rename particle2 to something descriptive, and remove a null check on agentObj that is nested inside the same check. None of this should change behaviour, so no new test is needed. Compiling and confirming that prefab loading and caching still return the same objects is enough.